The last assertion in the retention-cancellation test calls the regular CFDI cancellation endpoint with a CFDI UUID. So it does not check the retention cancellation path through the `timbradopruebas.wsTimbrado` service reference. The test should cancel a retention UUID through that client's retention method. That way both clients are covered.

The test is about cancelling retention documents. It checks that `Estatus` returns "205" for several cases: the retention UUID, a different issuer, and a CFDI UUID passed to `client.CancelarComprobanteRetenciones`. The final line is different. It builds a new `timbradopruebas.wsTimbrado` and calls `cancelarComprobante`, the ordinary CFDI cancellation, with `cfdiUuid`. That exercises a different operation from the one the test is named for. It probably duplicates coverage that belongs in a CFDI cancellation test. It also leaves the retention method on the second service client unexercised.

I'm switching that call to `CancelarComprobanteRetenciones` on the `wsTimbrado` client. I'm passing `Cancelacion(Rfc, retencionesUuid)` and reading the status back for `retencionesUuid`. The expected code stays "205", matching the other assertions here. I still need to check that the generated `wsTimbrado` proxy exposes `CancelarComprobanteRetenciones` with the same (request, user, password) signature. The assertion then pins that the second client's retention cancellation returns "205" for the retention UUID.